The shop test for the free "watch an ad" coin pack cannot tap the button the way a player does. All six packs are clones with the same name, so a typed path cannot single out the ad pack's button. The test has to dig through components and fake the click instead. Path-based commands should reach that button, so the test exercises the real click.

Right now the test calls Object.FindObjectsOfType to get every UICurrencyItemViewController. It picks the one whose CurrentEntity.Uid equals WatchAdShopItemUid, finds the child Button named "WatchAdButton", and checks that it is activeInHierarchy and that its TMP label reads "Free". It then calls OnPointerClick with a bare PointerEventData. That skips whatever the "click" command normally checks, so the test is weaker than the other shop tests. The comment states the cause: the six packs are clones of one name, so no typed path tells them apart. Path lookup probably stops at the first child with a matching name and gives up when the rest of the path isn't under it.

I plan to make path resolution try each same-named sibling in turn. It keeps the first one under which the rest of the path resolves. A path that ends in FreeView/WatchAdButton then finds the ad pack by structure, and both Text and "click" can use it. Renaming the clones by index or Uid in the view code would also work, but it changes game code only for tests, and indices shift when the pack order changes. Two edge cases need care. If more than one sibling matches the whole path, the lookup should fail loudly rather than pick one silently. I still need to check whether other packs also have an inactive FreeView and how activity should count. Tests should cover three cases: a path whose only match sits under a later duplicate, the ambiguous case, and the shop flow itself.